The test suite has become untidy. Several test classes each carry their own copy of the same small helpers: reading the current menu name, reading the player's coins, and running a typed command line that must succeed. A few tests also check framework internals, such as the time-scale manager, the pause event plumbing and the tweening library, instead of game behaviour. The suite should describe only what the game does, with those shared helpers defined once.

Today MainMenuTests, StoreTests, RewardsTests, ShopTests, CoinModeTests, DeveloperConsoleTests and a few other classes each define private static copies of `Menu`, `Coins` and/or `Run`. All the copies have the same bodies: the current menu name from `MenuManager`, the coin count from `LocalPlayer.GetCredits(MoneyType.Coin)`, and `Assert.True(Commands.Run(line), line)`. Since all of these classes already derive from `GameTest`, I'll put protected static versions there once and delete the private copies. The base class will use qualified names for `MenuManager`, `LocalPlayer` and `Commands`, so it needs no new usings. Helpers that belong to one class, like `Gui`, `Starter`, `Seal`, `Body` and `Score`, stay where they are.

In this file, the TimeManager time-scale tween test and the GamePauseEvent listener test check library plumbing rather than anything a player sees. The GoKit tween test elsewhere does the same. I'll drop all three. Once they are gone, the `elbeRo.EventSystems` usings in this file are unused and should go too. The scene-load test that stays here is unaffected. After that, each class should compile against the inherited helpers, and the existing assertions should read the same as before.